After a user accepts the EULA, the policies list opens modally. The pages that follow it, such as the missing-data pages, push onto the normal navigation stack. The flow therefore ends up split across two stacks. The policies list should open on the same stack as those later pages so the onboarding flow navigates as one sequence.

Today, when UpdatePolicyAcceptanceState returns true for the Accept state, the view model pushes a new PoliciesPage(userId, true) with ViewTransitionArgs set to modal and not animated. The comment says the list is pushed modally. The pages reached from the policies list, such as the missing-data ones, probably push onto a regular stack. That leaves a modal page with regular pushes layered against it, and back navigation and dismissal then behave inconsistently.

The simplest fix is to keep the same PushView call and flip isModal to false, leaving isAnimated false. Then the policies page joins the same stack its successors use. I'll update the comment to say why. The false-result and GeneralException paths stay as they are. Other files that pop or dismiss this page may assume it is modal, so they need a look. A test should check that accepting pushes PoliciesPage non-modally and that a false result pushes nothing.